The leave-open parameter on the ZLib write-only stream constructor has an ambiguous name. A caller can't easily tell whether it refers to the internal deflate stream, which always stays open, or to the destination stream. Callers using named arguments should see which stream it affects.

Today the `ZLibWriteOnlyStream` constructor takes a `leaveOpen` flag and copies it into the `leaveOpen` field. The deflate stream built by `WriteZLibHeaderAndCreateDeflate` always leaves the destination open so the trailer can follow. The base is also constructed with a fixed `false`. So a parameter called plain `leaveOpen` invites confusion about which layer it controls. I'll rename only the public parameter to `leaveUnderlyingStreamOpen`. The private field keeps its name, since only the public surface needs to be clear. The default stays `false`.

Renaming a parameter breaks callers that pass it by name. The PNG encoding path builds this stream with a named argument, and that call site already uses the new name. I'll still need to check other call sites across the project. A test should confirm that disposing with the flag set to true leaves the destination writable after the trailer is written. With the default, disposal should close the destination.